In UIUtil, the visibility helpers take a bool parameter named `flag`, and the comment above them has a typo ("flase"). Callers have to read the comment to learn that true means show. The parameter should carry its meaning in its name, across the UI controllers that wrap these helpers.

Both `ShowHideUiElement` overloads, the one taking a `UIElement` and the one taking an element name, accept `bool flag`. The string overload calls `UIManager.ShowUiElement` when the value is true. The only thing that explains the semantics is a comment, and it contains a typo. Every `ToggleVisibility(bool flag)` in the UI controllers copies the same vague name. Renaming to `show` makes the call sites self-describing. Because C# parameter names only affect named arguments, this is a rename and not a behaviour change. I'll still need to check for any caller using `flag:` as a named argument, since that would break.

I'll rename in both overloads and their bodies, fix the comment, and trim the redundant "flag:" prefix on the `StartStopDoTweenAnim` comment, whose parameter is already called `start`. I'll then carry the same rename into each controller's `ToggleVisibility`, including ones that branch on the value before or after the call. Logic, null guards and the `instant` default stay untouched. A test only needs to pin that true still shows and false still hides.